We are moving the shell onto a newer Avalonia release, and the code that builds the themed glyph icons no longer compiles against it. Each icon is a Panel holding one or more Paths whose Stroke follows the "ThemeForegroundBrush" dynamic resource. That code still refers to the old control and object interfaces, which the new Avalonia no longer provides. The icons should build again and behave exactly as before: same geometry, same UniformToFill stretch, and a stroke that keeps tracking the theme brush when the theme changes. Nothing visible to users should change.

The icon builders share one pattern. Each creates a Path, calls BeginInit through ISupportInitialize, and adds the Path to the parent Panel's Children, casting it to global::Avalonia.Controls.IControl on the way in. It then pushes the Path as the current parent, sets Stretch to UniformToFill, asks a binding extension for a value with ProvideTargetProperty set, and applies that value through AvaloniaObjectExtensions.Bind. The target for Bind is cast to global::Avalonia.IAvaloniaObject and the anchor is null. Where the icon has fixed geometry, Data is set with Geometry.Parse. Finally the builder pops the parent and calls EndInit. One icon builds two Paths under the same Panel, so the pattern appears twice there, once with property and once with property2.

The build breaks only because of those two casts. The newer Avalonia removed the IControl and IAvaloniaObject interfaces. The Controls collection now takes Control, and Bind probably extends the concrete AvaloniaObject. None of the builders' logic is wrong. So the fix is to cast to global::Avalonia.Controls.Control when adding to Children and to global::Avalonia.AvaloniaObject when calling Bind, in every place. I will keep the fully qualified global:: form and the explicit casts so these builders still match the rest of the compiled XAML code.

I could drop the casts altogether, since Path already is a Control and the collection's Add would accept it directly. I could also call Bind as an extension method on the object. Both are tidier, but they change the shape of code that is written in one uniform style across many builders and in the shared helpers. Swapping each interface for its concrete base type keeps every call resolving the same way and makes the edit easy to check line by line. The same substitution belongs in the other places that use the old interfaces. BindToTemplate, for example, should take an AvaloniaObject instead of an IAvaloniaObject. Other spots that assign Styles wholesale need to add to the collection instead, and those still need a look as part of the same move.

The casts must still be valid at run time. Path derives from Shape and so from Control and AvaloniaObject, so the new casts always succeed. The Bind targets (obj7, obj8, obj13) are probably the same Path instances, or casts of them; I will confirm that in the lines that introduce them. The null anchor and the order of operations stay as they are. The binding is applied between BeginInit and EndInit, so property changes are still batched until EndInit, as the existing comment says.

The comments on the dynamic resource behaviour remain true after this change. Stroke follows later changes to "ThemeForegroundBrush", and if the key is missing, Stroke stays unset and the glyph is not drawn. Nothing here should alter that, and I want a test to guard it rather than rely on reading the code.

A headless test should open the shell window and find the icon Paths in the visual tree. For each one it should assert that the Path is a child of its Panel, that Stretch is UniformToFill, and that Data matches the parsed geometry where one is set. It should also assert that Stroke equals the current "ThemeForegroundBrush". A second check should replace that resource and confirm that Stroke follows, which proves the dynamic binding still works through the new Bind overload. A case with the resource missing should show Stroke left unset, not an exception.